When an invoice line is loaded from a reservation, the "IsFromReservation" tag is not reliably put on that line's description box. It lands on whatever element was fetched last, such as the item dropdown or the exchange-rate field. The description box of reservation-sourced lines should carry the tag so later handling treats them correctly.

Inside the loop over tDS rows, when iRefId is positive and iRefType is Reservation or ReservationTC, the code reads the name attribute from element1 and appends ";IsFromReservation" unless IndexOf finds it already there. But element1 is never set in this branch. It still holds whatever element was fetched before it, which per the existing comment is the item dropdown or the exchange-rate field. So the tag lands on the wrong control. LoadNewLine looks for it on the line's description box, so it probably never sees the mark.

The fix is to fetch the "tbsDesc;" element for the current line index e right before reading its name. I prefer that to reordering the earlier fetches, because it keeps the intent local and explicit. The IndexOf guard still prevents a double tag. A test should load a cancellation invoice from a reservation and assert that tbsDesc;0's name contains IsFromReservation.